The Hunt search request that the installer broadcasts has a wrong gateway sign field. The two sign bytes are written at the gateway's offset and then overwritten by the gateway address. Bytes 26–27 of the packet stay zero instead of carrying the sign. Devices that check the sign may ignore or misread the request. The sign should arrive at bytes 26–27, and the gateway should stay intact at 28–31.

FillSearchHuntPacketOut builds a 74-byte Hobuffer by copying each field to a fixed offset. The gateway flag goes to 25. Then hoGWSign_b (2 bytes) is copied to 28, and the very next copy puts hoGateWay_b (4 bytes) at 28 as well. So the sign is lost, and bytes 26–27 are never written. The layout comment already lists gateway at 28–31 and the camera-name flag at 32. The only free slot between the flag and the gateway is 26–27, which is where the sign belongs. I'll move the sign copy to offset 26 and add "gateway sign 26-27" to the layout comment so it stays complete. I won't reorder the copies to let the sign win at 28, because that would corrupt the gateway.

I need to check that no other field targets 26–27 before the move. Among the copies here, none does: the flag is at 25 and the gateway at 28. A test should capture the broadcast Hunt packet on port 4022 and assert that bytes 26–27 hold the expected sign text ("00" in the search test). The gateway bytes at 28–31 should still be checked as unaffected. The test changes alongside this one probably do the first check when they receive on 4022.